AutoReciveAllHistoryMessage names its generic type parameter DeviceTransmissionState. That is the same name as an existing model type, so inside the class the parameter hides the model. Readers are misled into thinking the list is tied to that model. Its own doc comment has to explain the shadowing. The class should read as an ordinary generic over any element type.

The class is declared as AutoReciveAllHistoryMessage<DeviceTransmissionState> and implements IMessage<DeviceTransmissionState>. Because the type parameter has the model's name, every use inside the class refers to the parameter, not the model. That covers the AdditionalMessage list and the AddDeviceState argument. The summary comment even warns that the parameter shadows the model and that any element type works. So the code already behaves generically; only the naming is confusing. I rename the parameter to the conventional T everywhere it appears: in the class declaration, the IMessage<T> base, List<T> AdditionalMessage and AddDeviceState(T state). I also trim the doc comment to just say any element type can be carried and the list is serialized as-is.

I don't constrain T to the model type. Callers may rely on other element types, and the existing comment describes the class as generic. Since this is only a rename of a type parameter, call sites and JSON property names stay as they are. Serialization output should not change. A quick test that serializes an instance and compares it with the previous output would confirm this. The same cleanup also renames vague locals such as agilityCountTemp and song in other files.